In the column base and rectangular tube base reports, the weld checks show each utilisation against the wrong criterion. The value printed for criterion 5 (the directional stress check against fu/(βw·γM2)) belongs to criterion 6, and criterion 6 shows criterion 5's value. This happens for the column welds in both y and z and for the stiffener welds. The two criteria are now worked out in one shared place for both bases, so each report line must show the proportion that belongs to it. Otherwise a weld can look fine in the note while its governing check fails, and the critical-check summary can point to the wrong criterion.

Today the column base report calls AddCheck for Crit5_y with r.WeldsConditionProportion2y and for Crit6_y with r.WeldsConditionProportion1y. The z direction is crossed the same way, and so are the stiffener weld checks Crit5v/Crit6v, which use ColStif2 for 5 and ColStif1 for 6. The rectangular tube base report has the same crossing. The surrounding values for each criterion are wired differently. Criterion 5 gets v_force5_1 = WVarSqrt and v_force5_2 = WFuBwYm2. Criterion 6 gets v_force6_2 = WFuYm2. So only the proportion is out of step with the rest of its criterion.

The base plate results for both bases now live behind one shared result interface, and their calculations are being moved into one shared routine. That interface lists WeldsConditionProportion1y/1z/2y/2z and the ColStif counterparts as plain ordered pairs. I am reading index 1 as the first weld condition (criterion 5, the combined stress under the square root against fu/(βw·γM2)) and index 2 as the second (criterion 6, the normal stress against 0.9·fu/γM2). That reading is probably right, but I still need to check it against the shared weld code before I settle on it. Under that reading the old crossing in the reports no longer matches what the numbers mean. Whichever way it arose, the fix belongs at the point where the report picks the proportion.

I could also swap the assignments inside the shared calculation so the reports stay as they are. I would rather not. The natural reading of the names is that "1" goes with the first condition. Keeping the names consistent with the criteria means the next person reading the shared code doesn't have to remember an inversion. Renaming the properties to carry the criterion number would be cleaner still. But they are part of a result type that probably gets serialised and read elsewhere, so that is a larger change than this fix needs.

Both reports have to change in the same way at the same time, for the main welds and the stiffener welds. In the column base the stiffener block is emitted when isStiffWeb, isStiffFla or isStiffT is set. In the tube base it is emitted only for isStiffWeb or isStiffT. I'm leaving those conditions alone. The extra argument passed to the criterion 6 calls (v_force6_1y/z) stays where it is, and the stiffener calls keep null there. Only the proportion argument moves. Because AddCheck also feeds the critical tracker, the swap changes which criterion gets reported as governing. That is the point of the fix, but it will change expected report output anywhere it is compared.

Beyond the two reports, I need to look at anything else that reads these proportions by index. Other report templates, summaries or exports may assume the old meaning, and they should be checked so the results stay consistent across outputs. The shared calculation itself should fill index 1 from condition 5's formula and index 2 from condition 6's, for both the main welds and the column stiffener welds.

A test should use a case where the two weld conditions clearly give different utilisations. It should check that the criterion 5 line of the report carries the square-root condition's proportion and the criterion 6 line carries the normal-stress proportion, in both y and z, for both the column base and the tube base. A second case with stiffeners present should check the same for the Crit5v/Crit6v lines. If existing report snapshots encode the crossed values, they need regenerating once the numbers have been checked by hand.